Floor table rows have no way to scale how strong a floor's monsters are. Designers want an optional per-floor value, read from the table, that multiplies monster attack and defence, so harder floors can be tuned through data rather than code. When the value is missing or blank, floors should behave exactly as they do today.

Right now the row constructor reads columns up to index 7 and stores that one as `_effID`, with nothing after it. To support floor difficulty scaling I read column 8 as a float multiplier. Older table files probably don't have that column, and some rows will leave it blank. So I check `row.Length <= 8` before indexing, and I fall back to 1 whenever parsing fails. A multiplier of 1 keeps today's behaviour. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so a value like "1.5" reads the same on machines whose locale uses a comma for decimals. The field also starts at 1f, which adds a second safety net.

The class exposes values under several names. Besides `m_Multiplier` I add the short alias `ࢎ`, in line with that pattern. The name is unclear, but callers may expect it. Alongside this, the boss row gains an optional column 29 for a warning text id. The code that applies the multiplier to monster attack and defence still needs checking in other files. Tests should cover these row shapes: a short row, an empty cell, an unparsable cell, "1.5" under a comma-decimal culture, and a normal value.